When a timer callback removes timers during an update, for example by clearing every timer with RemoveAll, the update loop in the timer manager indexes a list that has shrunk under it. That can throw or tick the wrong timer. Callbacks should be able to remove timers mid-update, and timers they remove should not tick afterwards.

Update walks `_timers` backwards by index, ticks each timer and removes it when `Tick` returns `TimerStateType.Stop`. The backwards walk only covers a timer that removes itself. If a callback removes other timers, the indices no longer match. Take a callback that calls `RemoveAll` and then stops: `this._timers[i]` is read from an empty list, which probably throws. A callback that removes an earlier timer shifts the remaining ones, so one can be ticked twice.

I'll iterate over a snapshot from `ToArray()`, still backwards. Before ticking an entry I check that `_timers` still contains it, and I remove it by reference rather than by index. Clamping the index would not do, because it cannot tell which timers are gone. The cost is one array per Update plus a linear `Contains` per timer, which should be fine for small timer counts. Timers registered from a callback are not in the snapshot, so they still first tick on the next Update. The test registers three timers with the clearing timer in the middle. With the backwards walk the last one ticks first, the middle one clears the list, and the first one must not tick. That gives (1, 0, 0) for before, after and `count`.